Sanctum09 can be placed on the map, but nothing checks that it behaves like the other sanctums. Its hover profile, for both a normal and a grand sanctum, should show what devoting gives, including the full-heal line. Its location menu should offer devotion, and devoting should set it as the hero's devoted sanctum and grant the Sanctum09 character modifier. Without a test, a sanctum with missing data rows could go unnoticed in play.

The sanctum tests in PoiTests cover devotion and its undoing through m_DevotedSanctum, but no test covers Sanctum09 itself. Issue 31 is about Sanctum09's modifier rows. The risk is that the map spawns a sanctum whose hover text is empty and whose devotion gives no modifier, because its data rows are missing. I want a regression test that drives the real game path end to end. A test that only looks up the table rows directly would not catch a broken hover or menu.

I spawn two sanctums through FTKHub.Instance.NetworkInstantisateMiniHex with "MMsanctum" and Sanctum09: one normal (false) and one grand (true). Each goes on its own free hex near the hero, using indices 0 and 1 so they do not collide. Both profiles' m_Effect should contain the localized STR_FullHeal text. I compare against the localized string, not a literal, so the test does not depend on the language. Checking the grand one matters because its profile text may be built differently.

For the menu I enter the hex, open the location menu on the normal sanctum and click "OnDevote". I let about 1.5 seconds pass for the devotion to finish, then close any messages. Last I assert that m_DevotedSanctum is that exact sanctum and that Mods(hero.m_CharacterStats) contains FTK_characterModifier.ID.Sanctum09. If the test fails, the missing Sanctum09 rows in the data tables probably need adding, which needs a look.